The SEPA direct-debit XML for the anlage 3.2.4 format declares the pain.008.002.01 schema and namespace, but its document element is called pain.008.001.01. Banks validating against that schema reject the file. The element name should match the declared schema.

For the direct-debit path, the generator builds the root with the namespace xNS and a schemaLocation of "urn:swift:xsd:$pain.008.002.01 pain.008.002.01.xsd". It then adds a single child element named xNS + "pain.008.001.01". Right after that, it fetches the same element again with sepaDoc.Root.Element using that name, so it can pass it to GetSEPAHeader and add the result of AddAuftrageberLast to it. The schema version and the element name disagree, which is a typo in the version digits. I rename the element to pain.008.002.01 in both places: the construction and the lookup. If I change only the construction, the lookup returns null and the header code fails. Other versions or the transfer path may build their element names the same way, and they still need a look.

The test builds a Lastschrift with one MibelixAuftrag and generates mibelixXMLFormat.standard with anlage_3_2_4. It parses the result and asserts that the root has exactly one child element, whose XName is pain.008.002.01 in the "urn:swift:xsd:$pain.008.002.01" namespace. That checks both the local name and the namespace.